Commands register their options on the default account through an `AddOption` call, while the option collection's usual registration method is `Add`. Registration should go through one consistent method across every command, so that the option set has a single way to add options and the extra name can be dropped.

Today `AppCommandHandler.InitializeCommand` builds an edition option and, when licensed products are listed, a product option. It registers each one by calling `AddOption` on whatever `GetDefaultAccount()` returns. The same pattern appears in many other commands, including `RemoveCommand`, `SavePlansTask`, `PlanCommandBase2` and `RestoreCommand2`. I want every one of these call sites to use `Add` instead. Probably `AddOption` is a thin wrapper over `Add`, but I still need to confirm that, and confirm that `Add` accepts a `CommandOption`, before I rely on it. This is a rename-only change. Option construction, aliases, visibility and masking flags, and the ordering relative to `AddDefaultOptions` and `base.InitializeCommand` all stay as they are.

The change has to reach every caller together, including files I am not editing by hand here. If any `AddOption` call is left behind it either still compiles against the old name or fails to build, so I should search the whole project. A test should confirm that each command still exposes the same options after initialization, in the same order. That matters most in `AppCommandHandler`, where the product option is added only inside the conditional branch.